The directed trade ticket cannot load a marketplace's routes when the server sends morning times without a leading zero, such as "93000" for 9:30 or "80000" for 8:00. The whole marketplace list fails to bind, so the ticket shows no routes. These times should be read as the morning times they are, and six-digit afternoon times like "160000" should keep working. Separately, a GTC order with no expiration date should go out as a day order, not as "G" with a meaningless expiration date.

BindToMarketData maps each marketplace summary element to a MarketplaceData. It reads eight time fields: open and close, short-sell open and close, and the four market-order times. Each one goes through DateTime.ParseExact with the format "Hmmss" and the invariant culture. The doc comment says "93000" comes out as 9:30:00, but the parser probably reads the single "H" greedily and takes two digits. "93000" would then give hour 93 and fail. Every afternoon time has six digits, so only morning opens and accept-from times break. Because all of this happens inside a projection that ends in ToList, one bad field throws a FormatException and the whole list is lost, not just that marketplace.

I don't want to rely on how "H" parses a variable-length field. Instead I'll make the input fixed-width. A five-character time gets a "0" in front, and then every time is parsed with "HHmmss" under InvariantInfo. Six-character times pass through unchanged. I'll put this in one private static helper, ParseRouteTime, and call it for all eight fields, so they can't drift apart again. A lookup-table or TimeSpan-based parse would also work, but padding keeps the result a DateTime on today's date, as before, and changes nothing downstream. I'll rewrite the doc comment to say the fields are read as hours, minutes and seconds.

The edge cases fall out of that rule. An empty or malformed string still throws FormatException, as the comment already warns, and anything of length other than five or six isn't padded and fails as before. One difference: if GetElemValue can return null for a missing element, the helper now fails on time.Length with a NullReferenceException, not the ArgumentNullException ParseExact would throw. That probably doesn't matter, since both abort the bind, but I'll check what GetElemValue returns. Display quantity parsing is left alone.

The second problem is in the GTC branch of the trade arguments. gtcdate is built from GtcExpirationDate.GetValueOrDefault() plus the time of day of GtcExpirationTime. With no date, it stays at or barely above DateTime.MinValue. That is always earlier than SessionModelData.Value.DratefenTime, so the order is sent as "G" with a minimum-value expiration date. The existing comment even admits this. The fix is to require GtcExpirationDate.HasValue before comparing. Without a date, the order falls through to the day-order path. A time with no date is now ignored for this decision, which matches "no expiration date means a day order". I'll reword that comment to say so.

The date formatting inside the "G" branch uses the current culture, and I'm not changing it here. Nothing outside this file has to change for either fix. The MarketplaceData properties keep their DateTime types, and callers see the same values for times that already parsed.

A test should send a marketplace response through TradeService against a local server. The response should mix five-digit times ("93000", "80000") with six-digit ones ("160000"). The test should assert that open and short-sell open come out as 9:30, market-order accept-from as 8:00, and the close times as 16:00, all without throwing. For the GTC change, a test should submit a GTC-flagged trade with no expiration date and check that no "G" time-in-force is sent. Another should submit one with a date earlier than the session time and check that "G" still appears.